The crate drag test in WidgetTests hard-codes a 768-pixel screen height in its expected crate position. When the test runs at any other resolution it fails even though the drag is correct. The expectation should follow the actual screen height so the test passes at any resolution.

The test presses on the crate, moves the pointer 30 pixels to the right, and asserts the crate's x position is 1 + 30 * 10 / 768f, to three decimal places. The 768 is a fixed screen height. The drag behaviour on clickDrag probably converts pixel movement into world units by dividing by the real Screen.height, scaled by a 10-unit view height. Any runner with a different height gives a different crate position, so the check only passes on a 768-pixel screen. I will derive the expectation from Screen.height instead, writing 10f so the division stays floating point.

The map assertion, 30 * 0.1f, has no pixel-height term, so I leave it alone. The later move to (1000, 384) probably also assumes a 768-high screen, since 384 is half of it. I still need to check what those later steps assert. The test should pin the crate's movement per pixel to the live screen height.